Category handling has a few wrong results that the tests do not catch. Asking for a category's subtree also returns unrelated categories whose id merely ends in the parent's id. For example, parent 12 picks up 9000012. Resorting categories breaks in both the sitemap manager and the admin service:
- moving a top category after an earlier one, or after a later one that has children, splits branches apart or leaves orders wrong;
- a child moved under a new parent does not always go last;
- a child moved out to top level leaves its old siblings' order wrong.

Separately, once the session factory is closed, the next client should get a fresh, working one. All of this needs tests.

FindByParentCategory matches descendants with a LIKE on Node of "%" + CatID + ".%". That catches the id anywhere a dot follows it, so 12 matches "9000012." too. The fix in the persister puts a dot in front of Node and searches for "%." + CatID + ".%", so only whole node segments count. My test has to reproduce the bad case on purpose. I insert a raw row through SQL whose CatID is "90000" followed by the top category's id, with its own id as parent, level 1 and Node "id.". Then I assert that LoadCategoriesByParentCategory(top) does not return it. Going through raw SQL lets me choose the id instead of depending on the generator.

In the -1 (insert after) branch of ResortCategory, for two top-level categories, the code assumes cat1 sits before cat2. It walks the later siblings down by one until it reaches cat2, gives cat1 cat2's slot and decrements cat2 alone. That fails in two ways. When cat2 is earlier, nothing between them moves. When cat2 has children, they keep the old CatSortOrder and the branch splits. So I branch on which of the two is earlier. In the forward case I also set cat2's whole node subtree to its new order. In the backward case I raise the categories after cat2 that sit below cat1, and put cat1 at cat2's order plus one.

The same logic lives in both services, so both need the same repair. The test loops over a flag and calls either ISitemapManager or IAdminService. I don't assume which implementation backs which interface. Two more defects show up along the way. In the 0 case, one implementation sets the new SubCatSortOrder from SubCats.Count + 1. That collides once there are gaps, so it should take the maximum sort order plus one. The other defect is in the sibling-closing loop for cases that take the category out of its old place. It always decrements CatSortOrder, but for a category that is not top level the gap is among its siblings, so SubCatSortOrder should shrink instead.

The test pins the exact order sequences:
- c after a gives a, c, b, with bChild sharing b's value.
- a after b gives c, b, bChild, a, with bChild still equal to b.
- a new cChild moved under b with 0 gets bChild's SubCatSortOrder plus one.
- cChild moved after c ends up at level 1 with SubCatSortOrder 1, and the orders run c, cChild, b, bChild, a from first, with b and bChild equal.

I express everything relative to a's starting CatSortOrder so that existing rows do not matter.

Finally, the session factory test already checks that GetSession throws after the factory's use. I add that CloseSessionFactory followed by reading SessionManager.SessionFactory yields a different instance, and that it can load the category. Whether SessionManager really clears its cached factory on close and rebuilds lazily still needs a look. If not, that has to change alongside. The UpdatePage call that marks a page transient instead of updating it also looks wrong and is worth fixing while I'm here.